The stairs summary panel no longer compiles. It imports several WELBETOR.RalreRio namespaces that the project no longer resolves, and it refers to favorite entries through L.FavoriteEntry, which no longer matches the staircase favorite state type used by the rest of the stairs favorites code. The dialog code also expects every panel to expose its control as a dialog control, and this panel does not. It should compile and plug into the dialog the same way the other panels do.

Today the panel starts with using directives for the ParametricBeams and ParametricStairs event namespaces and for UI.Extensions. It types its stairs field, the constructor's portion parameter and SetStairs' argument as L.FavoriteEntry. Neighbouring files in the stairs favorites code are dropping the same kind of WELBETOR imports. They now alias FavoriteEntry to global::Stairs.Favorites.StaircaseFavoriteState and EventBus to A.EventBus. I'll do the same here. I'll delete the three stale imports and add the two aliases, and the three FavoriteEntry uses then resolve to the staircase state type. Adding a file-local alias is cheaper than rewriting every reference with a full name, and it matches the sibling files, so a later rename touches one line. The global:: prefix matters: without it, Stairs could resolve against some nearer namespace. The field and the constructor parameter that spell out A.EventBus can stay as they are, since the alias only adds a shorter name.

Separately, other panels are getting a GetControl method that returns a TFlex.Dialogs.BaseControl, so the dialog can treat panels uniformly (PanelBase/IControlPanel). This panel already has GetRootControl returning rootControl, so GetControl simply forwards to it. One edge case: the constructor subscribes to the bus before rootControl exists, so GetControl called that early would probably return null. Callers should ask for it only after construction finishes. A test should check that the panel builds, that SetStairs accepts a StaircaseFavoriteState and refreshes, and that GetControl returns the same instance as GetRootControl.